The UI tests for zero calibration and for switching to element 43 check whether the zero-calibration progress bar and the forward peak menu item are present by reading their Visible property. On a tool strip item, Visible reports false whenever the owning strip or drop-down is not on screen, which is the normal state during these tests. The assertions then fail or pass for the wrong reason. The tests should check whether the app meant to show each item. Separately, the streaming test should say which of its bare true-checks failed.

The zero calibration test clicks zeroToolStripMenuItem, expects the sensor to be zero calibrating and not streaming, and then asserts that zeroCalibrationProgressBar is Visible. Once the completion dialog appears, it asserts that the bar is no longer Visible. The element test does the same with forwardPeakToolStripMenuItem: hidden for the default DPM element, shown after fourtyThreeToolStripMenuItem is clicked. Both tests read ToolStripItem.Visible.

For a ToolStripItem, the Visible getter does not return the flag the app sets. It returns true only when the item's own flag is set and its owner is actually displayed. forwardPeakToolStripMenuItem lives in a drop-down that the tests never open; they call the click handlers through s.Click. Its Visible therefore reads false whether or not the app enabled it, and the true-assertion after choosing element 43 cannot pass. The progress bar sits on a status strip, and whether that strip counts as shown in the test harness probably depends on how S creates the form. Either way, the value does not describe what the app decided.

ToolStripItem.Available is the property that reports the item's own visibility state regardless of its parent, and it is what the app's code sets, directly or through Visible. Switching the four assertions to Available makes them test the app's logic and not the rendering state of the harness. I could open the drop-down, or force the form and strips to show before asserting, but that adds UI work to the tests and is timing-sensitive. The negative assertions also need the change. Asserting false on Visible passes trivially when the parent is hidden, so it would never catch the bar or the peak item being left on. With Available, both the true and the false checks mean something.

Other Visible checks in the file that target ToolStripItems probably need the same change; I should search for them. Checks on ordinary Controls such as panels also depend on their parents being visible, and should stay as they are.

In the streaming test, several Assert.True calls carry no message: that IsStreamingData is set, that the next record's ForwardPower is above zero, and that the digital and analog panels show a positive Value. In xUnit a bare Assert.True failure only says the value was false, so it is unclear which stage broke. Adding short labels ("streaming", "reading", "digital", "analog") points a failure at the right stage without changing what the test checks. After the change, the tests should pin down that the progress bar is available exactly while zero calibration runs, and that forward peak becomes available only for element 43.